The pet ad panel's background scaling is hard to follow because the sprite's pixel size sits in a local named `size1`, right next to `size`, which holds the target size. Readers confuse the two. Give it a clearer name so the arithmetic reads plainly, with behaviour unchanged.

When a pet is picked, `PanelPetAds` sets `petBg.sprite2D` to `pets[bgnum]` and stores `petBg.localSize` in `size`. It then reads the sprite's rect size into `size1` and divides the scaled target by it to get `localScale`. The name `size1` gives no hint that it is the source sprite's pixel dimensions rather than a second copy of the panel size. I am renaming variables for clarity across several scripts in this pass (`pivot`, `levelBoard`/`starsBoard`, `myDetails`, `texture`), so I'll call this one `spriteSize`, which says where the value comes from.

This is a rename only. The formula stays character for character the same, including the 1.5f factors and the way x is taken from the y components and y from the x components. That axis pairing looks odd to me, but changing it would alter layout, so it needs its own look rather than being folded in here. The variable is local, so nothing else has to change. Any check only needs to confirm that the computed `localScale` for a given sprite and panel stays the same.